Counting records and running list queries currently swallow every error. A broken HQL query comes back as 0 rows or null, which cannot be told apart from a real empty result. When counting fails, the condition is also left in count mode. Errors should reach the caller, and the condition should return to normal mode whether the count query succeeds or fails.

Right now CountRecords sets cond.IsCount to true before running ExecuteQuery. It only sets the flag back to false after it parses the scalar row. Its catch block returns 0. So a failing query reports zero rows and leaves IsCount stuck on, and the next CreateQuery on that condition would build a count query again. There is also the early return when the result is null or empty, which happens before the reset, so that path leaves the flag on too. The other query method's catch returns null, so null currently means both "nothing matched" and "the query failed."

I'll move the reset to right after ExecuteQuery, which covers the empty-result return as well. In the catch I'll reset the flag and rethrow. I'm not using finally because I'd rather make the reset explicit on both paths. The other catch will just rethrow. The IsCount doc comment needs to say the flag is turned off once the count query has run or failed. A test should use a condition with invalid HQL, expect a QueryException from CountRecords, and assert that IsCount is false afterwards.